The database kinds are named unevenly across the app: Postgres in one place, SQLite in another, MariaDB kept apart from MySQL. They should follow one naming scheme. The users page must still show the PostgreSQL-specific notes when renaming a role or setting its password.

The users page builds two dialog notes with a switch on _kind. In the rename dialog, the DatabaseKind.Postgres arm warns that a role whose password is stored as an MD5 sum loses it along with the old name. In the password dialog, the same arm says an empty password takes the role's password away. The enum is being tidied elsewhere: Postgres becomes PostgreSql, SQLite becomes Sqlite, MariaDb folds into MySql, and SessionProtocol and DatabaseTls get matching names. These arms have to move to PostgreSql. I could leave an alias such as Postgres equal to PostgreSql to spare the edits. That would keep two names for one kind, which is the mess being cleared, so I am renaming the references instead.

A stale name here fails the build rather than silently dropping to the default arm, so nothing slips through unnoticed. With MariaDb gone, a MariaDB server now gets the MySql note. That note's wording probably fits, but it still needs a look. Saved profiles that store the kind by name probably need checking too. A test should pin down that a PostgreSQL session gets both role-specific notes, and that they agree with UserDialog's "role's password is taken away" label.